Two things in the device base class misbehave. When a unit's fault and warning tables hold empty slots as zero codes, the readout prints "Faults:" followed by "(0)" entries instead of saying that nothing is detected. When a unit's communication object is replaced, disconnects on the new connection are probably not handled the way they are for the first one. Empty slots should be skipped, and a unit with only zeros should report "No faults Detected" or "No warnings Detected". A replaced connection should be watched just like the first. The per-state snapshot table should also stop being public and be reachable only from device classes.

GetFaultWarningStrings reads command 223 with selector 1 for faults and selector 2 for warnings. It decides that nothing is present only when ReceivedDataLength is under 2. Otherwise it prints the section header and then every little-endian ushort as "(n)", zeros included. A unit that pads its table with zero entries is therefore shown as faulting. My fix is to build the list of nonzero codes first, with the same loop bound (index < ReceivedDataLength - 1, so a trailing odd byte is still ignored). I then choose between the "No … Detected" line and the header plus codes based on whether that list is empty, not on the byte length. Short replies of 0 or 1 bytes still give "No … Detected". A reply of all zeros now does as well. Mixed replies list only the real codes. The "FAILED READ" path stays as it is.

The Comm setter only swaps the field and raises CommObjectChanged, so whichever connection the unit was first wired to is probably the only one whose Disconnecting reaches the unit. I will detach Comm_Disconnecting from the old comm and attach it to the new one inside the setter, guarding both steps against null. The early return for an unchanged value keeps the handler from being attached twice. I still need to check how the handler is first attached elsewhere in the class, since a separate subscription would now be a duplicate.

StateSnapshots becomes protected in both get and set. Any code outside the device hierarchy that reads it will stop compiling, so I have to look for such uses before narrowing it.

Tests should pin down three things. Command 223 replies that are all zeros give the "No … Detected" text. Mixed zero and nonzero replies list only the nonzero codes. After the comm is swapped, a disconnect on the old comm no longer reaches the unit and one on the new comm does.